The parameter that controls whether a separator is inserted before the attributes built from a repeated-attribute collection is spelled "hasSeperator" in the interface, its documentation and the implementation. Rename it to the correct spelling so the public API and docs read cleanly and are easy to search.

The interface method CreateViewModelAttributesFromCollection takes a bool named hasSeperator. Its XML doc says it inserts an extra SettingsPanelItemHeaderListItem above the header. The implementing class uses the same misspelled name in its signature, in a paramref in its summary, and in the if check that adds a CustomVisualViewModelAttribute wrapping a Separator. The fix is a pure rename to hasSeparator in all of these places. Behaviour stays the same because parameter names in C# do not change the signature. The one caller that would break is any code that passes the argument by name, so I still need to search for "hasSeperator:" across the project.

While I'm cleaning up names, the results table code has loop variables called ctPGroupViewModelAttribute. It is unclear what the prefix means, so I'll rename them to groupViewModelAttribute. No new tests are needed beyond a successful build. Existing tests that check the separator is added when the flag is true should still pass.